In the test player, pointing at an object always puts the pointer at the centre of the screen, wherever the object actually is. The Online Maps view zooms on the wheel only while the pointer is over the map image. A test of wheel zoom over that image therefore cannot work. The pointer should sit on the object it is pointed at.

Today PointAt sends pointer exit to the object it leaves and pointer enter to the target. It then sets the pointer to the screen centre, Screen.width / 2 by Screen.height / 2, and passes that to EngineHost.MovePointer. That worked while nothing cared where the pointer actually was. The Online Maps view is going to zoom only while the pointer is over the map image. That check probably goes through a MouseTargetUI on mapImage and tests the real pointer position, not just the enter events. A centred pointer would likely miss the image. I will take the target's transform.position x and y instead. On an overlay canvas that position is already in screen pixels, so no camera conversion is needed. Objects on other canvases would give the wrong coordinates, and the summary should say this assumption plainly.

The scene setup has to add MouseTargetUI to mapImage. A test should record floatZoom, scroll mapImage by 2, and expect the zoom to rise by exactly 2. It should also expect the route line's second point to move, because the route is redrawn.